MySQL query plans break on statements whose EXPLAIN produces more than two top-level ids, such as a UNION. The plan tree comes back empty instead of showing each part. Every top-level part should appear under the combined root step, whatever the number of parts.

The MySQL plan builder folds EXPLAIN rows that share an id into nested JOIN steps and keeps one top step per id in a roots list. At the end it handles exactly one root by returning it under a blank step. It handles exactly two by putting both under a "ROOT JOIN" step. Any other count falls into the branch that leaves the result empty after a debug assertion. A UNION gives three rows with distinct ids: the primary select, the union select, and the UNION RESULT row. That count has no branch, so the plan is lost. The fix is to treat two or more roots alike and loop over every root instead of picking out roots[0] and roots[1]. Only the zero-root case remains for the fallback, and the header comment needs to say so.

In the test, I rename the MySQL plan test to cover the union and keep the select and subquery checks. I add a case asserting that "SELECT id FROM a UNION SELECT a_id FROM b" yields children "PRIMARY a", "UNION b" and "UNION RESULT <union1,2>", in that order. This confirms that every root is kept and that the roots list order is preserved.